Name resolution for object field keys reports only what the enclosing table body resolved. Anything resolved inside the key's system fields is silently dropped, and the folder no longer matches the fold shape, which now also passes a system-field accumulator. The report should include results from both the table body and the system fields, in order.

Today ObjectFieldKeysFolder is a five-argument optimized closure taking ctx, id, name, the table-body accumulator and positions, and it returns tbacc.Result. The fold now hands it a folded list of SystemField as well. That makes six arguments: ctx, id, name, the two accumulators and positions. This is more than the largest OptimizedClosures arity, so I keep the first five in Invoke and return an FSharpFunc<Positions, Results> for the positions. ObjectPageFolder deals with its extra AnalysisViews option the same way. Only forwarding tbacc would compile again but would still lose every system-field result. So the returned function concatenates tbacc.Result and then sfacc.Result, and still ignores positions, ctx, id and name.

The summary comment still says the table-body accumulator is forwarded unchanged, so I should reword it. A test should build an object whose table body and system fields both reference names. It should check that both sets of results appear, with the table body's first. It should also check that an empty system-field list gives exactly the table-body results.